The MapInfo `Application` class and its nested `WindowInfo` and `MapperInfo` classes use backing fields that are never declared, so this part of the project does not compile. The classes need those fields declared so the MapInfo application code builds again alongside the other GIS providers.

The partial `Application` class and its nested `WindowInfo` and `MapperInfo` classes refer to private members such as `_currentMapAlias`, `_winId`, `_winNum`, `_enhanced`, `_layers`, `_groupLayers` and `_title`. None of them are declared in the class bodies, so the compiler probably reports them as undeclared. The fix is to declare each one as a private field at the top of the class that uses it. I keep them private and per class rather than moving them into `BaseApplicationGis` or `BaseMapperInfo`, because these are MapInfo-specific state. The base-class route fits only where a field really is shared, which is why `_Schema` is being made protected in the base data class. Where I cannot tell the intended type from how a field is used, I type it as `Object`, for example `_enhancedSet` and `_layer`. Where the interface is clear, I type it precisely: `ILayers`, `IGroupLayers`, `String`, `Boolean`.

The SQL Server, Oracle and MapInfo `Data` classes get the same treatment, and so do the enum aliases in the Gis contracts. Other partial files of `Application` still need a look so that I don't declare a field twice, which would be a duplicate-member error. The main check is that the project compiles cleanly. A simple test that creates a `MapperInfo` and reads its title or layers would confirm the fields are wired up.